The multiple-solution Excel export test can't check that the written workbook is actually handed to a viewer. On a machine with no .xls handler, the test swallows the failure. Where a terminal browser is installed, the viewer opens and the test run hangs waiting on it. The tests should never start a real viewer, and they should confirm that the export asked to open exactly its file.

Today the export saves MultipleSolutionList.xls in the application folder and calls Process.Start on the path directly. The test wraps the click in a Try that catches Win32Exception, because on a box without an .xls association the start fails. That hides whether opening was attempted at all. Where something like a text browser is registered, it opens and blocks the run. The export is moving to PTCalc.DocumentOpener.Open. On this platform that probably goes through xdg-open, so I can intercept it at the PATH level instead of mocking inside the form.

In the Caller module's shared constructor, which runs before the first test touches the module, I make a unique temp bin holding an xdg-open shell script. The script appends its first argument to a log file. I chmod it executable and prepend the bin to PATH. An Opened(path) helper spins for up to 5000 ms until that log contains the path, since the launch may be asynchronous. The export test then drops its Try/Catch and asserts Opened(path) before loading the workbook. I still need to confirm that DocumentOpener really resolves xdg-open from PATH at call time rather than through a fixed path. A matching by Contains is loose but enough for a single fixed file name.